If creating the shared WebView2 environment throws, every caller that arrived while the first creation was in progress waits forever, and later callers hang too. Waiting callers should stop hanging when creation fails, and a later call should be able to create the environment successfully.

Today GetEnvAsync returns _env if it is set. Otherwise, if _creating is true, it polls every 50 ms until _env is non-null. The first caller sets _creating, builds the user data folder path and awaits CoreWebView2Environment.CreateAsync. If that throws, _env stays null and _creating stays true. Every waiter keeps polling forever, and so does any later caller, because the flag never clears. The fix has to clear _creating whether creation succeeds or fails, so I wrap the create in try/finally. Waiters should then poll on _creating rather than on _env. Once it clears, a waiter returns _env if it is set, and otherwise calls GetEnvAsync again itself. That retry surfaces the error to each caller rather than just returning null.

The other manager has the same pattern with _initing and needs the same fix. A test should put a plain file where the user data folder goes. It should reset _env through reflection and start two concurrent calls. Both calls should fault within a bounded time instead of hanging. Once the file is deleted, fresh calls should succeed and share one environment.